Loading a scene while the taxi radio is playing should silence it straight away, during the fade, not only after the next scene is up. The scene-flow test only checks that the saved radio setting is switched off. That is a user preference, not proof that audio stopped. The test should check the actual radio playback on every load in the sequence, including the one that starts while the Map's fade-out is still running. Separately, each test class has its own "run the program again on the same saved data" helper, and they differ. Simulated restarts should behave the same everywhere.

Today the first test in this class sets SettingsInformation.Instance.RadioIsOn to true, loads Store, and asserts the flag is false. That ties the test to a side effect on a persisted preference. It never looks at whether any audio source is playing. I want the check on behaviour instead. I will take CoreManager.Instance.MyRadioPlayer, call StartRadio before the loop of loads, and split each load from its frames. Right after each "call SceneLoader.Load" I assert that the radio is either gone or its MyAudioSource is not playing. Then I run the 120 frames and keep the existing scene, board and music assertions. The null-tolerant form matters because the radio player probably belongs to the Map scene and can be destroyed once the load completes. The first iteration is the interesting case, since it fires while the Map's fade-out is still running. Whatever stops the radio on load probably needs a look in the loader itself.

The second issue is the restart helpers. This class's Restart only resets the Engine and reboots the console. MenuTests also clears the static delegate fields on FetchGifts and LeagueSystem. MinigameTests builds a throwaway GameConsole on TextWriter.Null. The Game constructor does a fourth variant with a random seed. So a "restart" means different things depending on which file a test lives in. Stale league or gift handlers could survive a restart in this class but not in MenuTests. That is exactly the kind of cross-test leakage the constructor comment warns about.

I will put a single restart on Game that the constructor also uses. It resets the Engine, clears the static delegate fields, reseeds Random, and boots the existing console, so output still goes to the same writer. While I am there, I will keep public static fields in the delegate sweep. Then this class, StoreTests, MenuTests and MinigameTests all call it and drop their private copies. MinigameTests no longer needs System.IO.

The assertions after restarts here must still hold with the stricter reset. QualitySettings goes back to 6, coin and TutorialShowed persist, and AdTest's focus log still has two entries after a restart. The radio assertion should run on every load in the sequence, not just the first.